Logging is currently restricted to the UI thread. A message written from a background polling thread fails when it adds the line to the log ListBox, or it has to be routed through the UI thread manually. Both the master log and the slave log should accept messages from any thread, so the polling code can report its progress and errors directly.

Right now `LogMessage` builds a timestamped line that includes `slaveserver`, then calls `lb_Log.Items.Add` directly. Its comment says callers must be on the UI thread. The scroll to the end already goes through `Dispatcher.UIThread.InvokeAsync`. The slave counterpart does the same with `lb_SLog`. So the only part that touches a control off-thread is the `Items.Add` call. I'll marshal it with `Dispatcher.UIThread.Post`, which doesn't block the polling threads. I'm not using a synchronous invoke because a background caller waiting on the UI could stall, and the log line doesn't need to be confirmed before the caller moves on. I'll also rewrite the comment so it no longer claims callers must be on the UI thread.

Posted work runs in order, so the add is queued before the scroll's InvokeAsync and should land first. The file-writing part probably also runs on whichever thread calls in. Concurrent appends to the daily file from several pollers may still need a look. Callers that hop to the UI thread only in order to log could now be simplified.

A test should log from a background thread, make sure nothing throws, and confirm the line appears in the ListBox once the dispatcher runs.